When the machine wakes from sleep, nothing visible happens. The edge connection is not restarted, and the restart view does not show that a wake was detected. After a wake, the app should restart the connection and show the wake steps in the restart state, so users and support can see what happened.

Right now `PowerEventService.OnTick` only records `_wokeAt` when the gap since `_lastTick` is larger than `Tick + SleepGap`, and updates `_lastTick` on every tick. No diagnostics context is opened and no restart is requested. I'll have a detected wake begin a "wake" context in `ReconnectDiagnosticsService`, record and complete a `wake_detected` step, and call `GroupConnection.RequestRestartAsync`. The service also has to be started from `MainShell` next to `DailyRelaunchService`. There is a second problem in `EdgeRestartStore.Publish`. It calls `Mutate(_ => { })`, which probably hands back the same state, so the collected `_steps` never reach `Current`. Replacing the state with the current `_steps` fixes that.

The test should pin down what the store shows, not how the connection restarts. I start the store from `Task.Run`, so there is no UI context and the steps post straight through. I mark the runtime as starting, so the restart triggered by the wake skips. Then I feed two ticks one minute apart, which presumably exceeds the sleep threshold. `Current` should show `WakeActive` with the phases wake_detected then completed. A `finally` that calls `MarkIdle` stops the runtime state leaking into other tests.